The voyage contract window's rate dialogs cannot edit a port's freight laytime the way they edit liner terms and commissions. The laytime has no lump-sum option and exposes its rate, quantity unit and time unit under different names. It should offer the same shape.

Today the laytime type keeps its rate in LdRate, its quantity unit in QuantityUnitType and its time unit in LaytimeUnit, plus an ExcludingRule. It has no way to say that the figure is a lump sum. ContractPort now holds one of these as Freight, beside a liner term and a commission. Those two already carry a lump-sum flag and are gaining Value, so the shared dialogs can bind to one set of names. I will add an IsLumpsum property with its own backing field, and Value, Unit and UnitTimeType as pass-throughs to the existing properties. The other choice is renaming the existing properties, but that would break every current caller of LdRate and the others.

Because the aliases go through the existing setters, the change notification probably carries the underlying property name rather than Value or Unit. I still need to check whether bindings on the alias names refresh. The liner term and commission types also get a HasValue() helper, and I need to check whether the dialogs expect the same helper here. Tests should pin down that setting Value changes LdRate and the reverse, that Unit maps to QuantityUnitType and UnitTimeType maps to LaytimeUnit, and that IsLumpsum starts false and raises a change when it is set.